The BAV base calculations no longer build against the current data model. The BiPRO enumerations they use (legal form, address type, country, payment mode, vesting method, occupational status, gender, commitment reduction, TOP type and past-service calculation method) now carry different member names, and the old references no longer resolve. Please bring this logic in line with the current enumeration members so the project compiles again. The behaviour must stay the same: the same payment-mode date shifts, past-service factors, spouse birth-date rule, present-value selection and default company partner as before.

Right now the code refers to members such as BT_ST_Rechtsform._999, BT_ST_Zahlungsweise.Einmalbeitrag_04 and Unterjaehrlich_05, BT_ST_VerfahrenAnwartschaft.Ratierliche_1, BT_ST_Berufsstatus.Aktiver_4, BT_ST_Geschlecht.maennlich_0, BT_ST_TopArt.Steuerrechtlich_1 and BT_ST_BerechnungsmethodePastService.Taggenau_120 / Monatsbasis_12360 / Automatisch_121. The enumerations now define other names for these concepts, so every one of these references fails to compile. The sibling BAV classes face the same break, with names like Monatlich_720, Einmalig_720, KapitalOderStundung and Direktzusage. Those get the same treatment, so the whole namespace agrees on one set of names.

My job is mostly a mapping, one concept at a time. Some mappings are clear: Jaehrlich_1, Halbjaehrlich_2, Monatlich_8 and Einmalig_6 for the payment modes; Deutschland_D with Landname "Deutschland"; Firma_3 as the salutation, which stays; Quotierung and Ratierlich for the vesting procedures; Taggenau, Monatsgenau and Automatisch for the past-service methods. Others need more care. The legal form for the placeholder company becomes Sonstiges_99, and the address type becomes geschaeftlich. "Active" occupational status becomes im_Beruf. The tax-law present-value result becomes Barwert6a, the same member another class now uses for its Pan check. The two reduction modes become Dienstzeitabhaengig, which is tied to company entry in the code, and Zusagedauerabhaengig, which is tied to commitment start. The sub-annual payment mode maps to unterjhrg. That name is unclear, but it is the member that carries the meaning, and the +1 month shift stays attached to it.

I could keep the old names alive through aliases, or compare on cast integer values. I reject both. The numeric suffixes differ (maennlich_0 against Maennlich_1, Jaehrlich_00 against Jaehrlich_1), so integer comparisons would quietly change meaning. Aliases would also leave two vocabularies in the code. Using the current symbolic members directly keeps every comparison semantic. I leave the control flow alone: the order of the switch in the commitment-end logic, the -6/-3/-12/+1 month offsets, the +3 years for a male insured person's spouse, and the zero factor for any method other than Taggenau or Monatsgenau.

On edge cases: the payment-mode switch still has no branch for quarterly payment, so a quarterly contract keeps the unshifted end date, same as before. GetBerechnungsmethodeBeiAutomatisch still picks the day-exact method only when the day after the reference date has the same day-of-month as the start date. Several comments still say Monatsbasis_12360 and Taggenau_120. I should probably update them to the new names so readers aren't misled. It also still needs a look whether persisted data or mappings store the numeric enum values, because the changed suffixes suggest the underlying codes may have shifted as well.

Beyond this file, all the other BAV classes need the same renames: Finanzierungsform (Entgeldumwandlung, Mischfinanziert), Durchfuehrungsweg (Pensionszusage), Szenario (Szenario2_2) and the payment modes in the valuation classes. I expect the compiler to point out any remaining references.

Tests should pin the behaviour, not the names. They should check the commitment-end shift for each of Einmalig_6, Monatlich_8, Halbjaehrlich_2, Jaehrlich_1 and unterjhrg. They should check the spouse birth date for a male insured person who is not im_Beruf, and the past-service factor for Ratierlich, Quotierung, Taggenau and Monatsgenau (including the 0.3333333333 example in the comments). They should cover the Automatisch resolution on both sides of the day match, the selection of the Barwert6a result, and the default company partner's legal form, address type and country.